The catalog code uses opaque names: a local `cbo` for tiles already added from the catalog, and event handlers called `A_OnTilesRefresh` and `W_OnTilesRefresh` that don't say which object they listen to. Readers have to trace each one to learn what it means. The names should describe what they hold or handle, and behaviour should not change.

In this user control, `cbo` holds the current app's buttons that have `FromCatalog` set. It is passed to `DedupButtons` together with the tiles in this group, which are filtered by `ButtonGroupName`. The name gives none of that away, so I'll rename it `catalogButtons`. The same cleanup covers the hosting control and the main window. In the hosting control, `A_OnTilesRefresh` becomes `u_OnTilesRefresh`, matching the `UserActivator u` it subscribes to. In `cmdUser_Click`, `tr` becomes `catalogPage` and `W_OnTilesRefresh` becomes `catalogPage_OnTilesRefresh`, following the usual sender_Event pattern.

Every rename is local or private, so the subscriptions and the `ShowDialog` call keep the same wiring. I'm leaving logic alone. That includes the unguarded `OnTilesRefresh()` invocation and the double ordering of `FilteredButtons`, since a rename pass shouldn't mix in behaviour changes. A build is the main check. A quick manual run should confirm that opening the catalog still dedups tiles and that closing it rebinds the buttons.